The toast popup disappears almost immediately instead of staying on screen for its intended few seconds. When a toast is shown, it begins fading out right away, so users barely see the message. Each toast should stay fully visible for the configured hold time and then fade out over the usual short fade. If a new toast arrives while one is still up, the hold should start over before the fade. This matters because the toast messages are currently unreadable.

Today the show path calls PopupStartAnimation when needed, then PopupEndAnimation(false), and right after that it calls PopupExitAnimation. The exit fade therefore starts at once, and ExitViewAnim_Finished hides RootView. The hold step doesn't help either. In the non-immediate branch, endViewAnim.Duration is set to TOAST_SHOW_DURATION_TIMER, which is 4. Since Animation Duration is in milliseconds, the "hold" lasts 4 ms, not 4 seconds. So there are two faults: the exit isn't chained to the hold, and the hold duration has the wrong unit.

I'll keep the constant as seconds and multiply by 1000 where Duration is set, then fix the comment on the constant to match. I considered changing the constant to 4000. But TOAST_HIDE_DURATION_TIMER sits beside it as 3, apparently also in seconds, and converting at the point of use keeps the pair consistent. For sequencing, I'll subscribe to endViewAnim.Finished and start PopupExitAnimation from that handler, rather than using a separate timer. That way the fade always follows the actual end of the hold.

Toasts that arrive back to back are the tricky case. Before re-running PopupEndAnimation, I detach the previous Finished handler from endViewAnim, and I detach and Stop exitViewAnim. This keeps a stale fade from hiding the new toast, and keeps handlers from stacking up so the exit doesn't fire twice. I still need to check whether PopupEndAnimation recreates or reuses endViewAnim, and whether Stop triggers Finished. Tests should check three things: the toast is still visible just before the 4-second hold ends, it is hidden after the hold plus the fade, and a second toast shown mid-hold restarts the hold and leads to a single hide.